The data type enum has several names for the same unsigned 16-bit word. The simulator uses DecimalUnsignedWord, some advanced instructions use W, and a function block property sheet uses UINT. There are also two spellings for "no data type". Code that sets a type under one name and tests for it under another is easy to get wrong. In the data-conversion simulation, every unsigned-word source and destination case should recognise the single agreed word type. The existing conversion, saturation and clamping behaviour must stay exactly as it is.

The conversion simulation switches on m_Parameter.DataType for the source and on convertToDataType for the destination. The unsigned-word branches match on DecimalUnsignedWord. Those branches do the following:
- set s1_offset or d1_offset to 1 and copy the 16-bit value straight through;
- saturate negative signed-word sources to 0;
- saturate unsigned dword sources above 65535;
- clamp signed dwords into 0 to 65535;
- do a saturating conversion from floating point.
The same type appears elsewhere under other names: W in instruction classes, UINT in an FBD property class, DecimalUnsignedWord throughout the simulators. I want one name, Word, everywhere.

In this file I only relabel the unsigned-word case labels, both the source label and each destination label inside the nested switches. The branch bodies stay untouched, so the offsets, the Get16BitValue and Set16BitValue calls with Indirect_Plus and Indirect_Minus, and the saturation logic do not change. I could add Word as an extra case label next to DecimalUnsignedWord. That would keep two names alive and postpone the problem, so I rename outright.

The rename only works if it reaches every place that produces or tests the type. That includes:
- the compare simulator's case label and its equality check;
- the bit-set and bit-count simulators' Get16BitValue calls;
- the ASCII conversion cases 1113 and 1114, and the later branch that checks the data type against DecimalUnsignedWord;
- the instruction classes that assign or return W;
- the FBD default that is UINT.
The same pass renames None to NoDataType in IsValidOperandRange calls. The other switch labels in this file, such as signed word, dwords and float, probably need a look to see whether they follow the new naming too.

A test should run each source type into an unsigned-word destination. It should confirm that a negative signed word gives 0, a dword above 65535 saturates, a signed dword is clamped, a float saturates, and an unsigned word passes through unchanged. It should also confirm that an instruction created with the word type actually reaches these branches rather than falling through.